Several local variables in the ball logic carry names that say nothing about what they hold. There is a single-letter `a` for the pooled effect item, `lenn`, `p3dir`, `fl` and `pow` in the strike-point search. These make the intersection code hard to follow and easy to misread, for example `pow` reads like exponentiation. Rename them so that each name states its meaning: the distance to the path start, the segment direction and length, and the sampling step. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the game scripts.

In `GetIntersectPoint` the ball first measures its distance to `path[0]` into `lenn`. It then walks path segments looking for one whose endpoint heights bracket `strikePointY`. For such a segment it takes the normalized direction (`p3dir`) and the length (`fl`), splits the length into 20 steps (`pow`), and tests each step point against a 0.025 band around the strike height. On a hit it returns that point and sets `len` to three parts added together: the partial segment length, `getLength(start)`, and the initial ball distance. The names hide all of this, and `pow` suggests a power function. Separately, the effect-spawn block calls the pooled `Item` just `a`.

I'm renaming these locals and nothing else. `lenn` becomes `distToPathStart`, `p3dir` becomes `segmentDir`, `fl` becomes `segmentLength`, `pow` becomes `stepLength`, and `a` becomes `fxItem`. I'm leaving `cnt`, `epsilon`, `testpoint`, `p1` and `p2` alone. They are already clear enough, or the nearby comments explain them. This pass is strictly about naming. The known weaknesses stay as they are: the fixed indexes that need at least 16 points, and the coarse 20-step sampling that can step past the band on steep segments. The existing comments already document both. Fixing them would change ball behaviour and belongs in a separate piece of work.

Every rename is local to its method, so no callers or serialized fields are affected. I need to check that no new name shadows a field or another local in the same scope. `segmentDir` and `stepLength` are probably unique, but I'll confirm it in the class. Nothing new needs testing. If a test around `GetIntersectPoint` exists, it should show the same returned point and `len` before and after. That checks the three length terms still add up in the same way.